In the MasterDetailRoot view model, both content-navigation handlers build their NavigationParameters in a local called `navigateHeadless`. The name says nothing about what it holds. Readers have to look twice to see that these are the parameters passed to the MasterCarousel page. The local should be renamed to describe its contents, with no change in behaviour, as part of a wider naming tidy-up.

Both handlers build a NavigationParameters from a query string and hand it to `_navigationService.NavigateAsync("BaseNavigationPage/MasterCarousel", ...)`. The first joins nodeId, nodeTitle and nodeGroupName. ContentNodeNavigationWithPosition sends positionNodeId in place of nodeGroupName. The local is called `navigateHeadless`, which is unclear and does not match what it holds, so I'm renaming it to `carouselParameters` in both methods. The same sweep fixes `mesage`, drops the `I` prefix on methods that are not interfaces, and replaces vague locals elsewhere. I keep the two builders separate rather than folding them into a shared helper, because they send different keys and this pass is about names only.

The rename is purely local, so the query strings, the route and the existing comment about unescaped '&' and '=' stay as they are. I am leaving that escaping gap alone on purpose so behaviour does not change. Each method only needs its two uses updated. For tests, the parameters and route passed to NavigateAsync should be unchanged for both message types.